When the divided-event or divided-failure-event search in the local contents manager fails, the error message is built without saying whether an alarm should be raised. Elsewhere in the local module these database failures are reported with alarm explicitly off, and this file should match so they all behave the same way. The class is also being reorganised, and some of its helpers (the uploading-extension stripping, the Wcam title builder and the integrity check) no longer use any per-instance state. Calls to them should stop going through the instance, and the behaviour of event ID, title and integrity checking must stay the same.

Two search paths in this file call cont.SearchKey. On failure, one converts the DB error into ret and both throw an exception whose text comes from ConvertErr.GetErrMessage with only a message and the DBErrorInfo. Another file in the module already calls GetErrMessage with a third argument named alarm set to false, and that call is changing to a positional false. So I pass false explicitly here too, which makes these search failures report without an alarm. I still need to check what the two-argument form meant before. If its default was to raise an alarm, this is a real change in behaviour for these two failures and not just tidying, and that is intended.

The other edits follow from the class being split into partial files, with helpers that do not touch instance fields made static. The new partial already has a static GetContentsDetailInformation that takes sysID and entityID as parameters. In C# a static method cannot be reached through this, so the calls to RemoveUploadingExtention inside the ConvertAll lambda, to GetWcamTitle when building the Wcam info, and to Integritycheck must drop the qualifier. Arguments such as this.entityID, this.GetSavePath() and this.sysID are still instance members, so they keep this. I want to confirm that those three helpers really read no instance state now, and that no other call site in the project still qualifies them with this.

For tests, I would check three things. A failing SearchKey in either divided-event path should still throw with the same message text, and it should no longer trigger an alarm. GetEventUniqueID should return the same ID for an upload still in progress and for a finished one, because the uploading extension is stripped. The Wcam title and the integrity check should give results identical to before for the same file list.